When the approved-plan lookup matches more than one plan for the given conditions, the endpoint writes no response at all and the caller gets an empty reply. It should fail clearly with NotAcceptable and tell the user to choose different conditions.

The handler queries approved plans filtered by conditions including DealCraft and branches on ProgramList.Count. Zero plans gets an AjaxFail with NotAcceptable. Exactly one plan goes on to the detail query and ends in AjaxSuccess. A count above one matches neither branch, so nothing is written to context. The existing comment even admits this fall-through. The client then sees an empty or ambiguous response instead of an error it can act on.

The smallest fix is an else branch after the single-plan block. It calls AjaxFail with code "0", HttpStatusCode.NotAcceptable and a message saying several plans matched and the user should pick conditions again, then returns. Reusing the same helper and status as the zero-plan case keeps client handling uniform. I also update the comment to describe the new behaviour. A test should feed conditions that match two or more plans and check for a NotAcceptable failure with that message. The zero- and one-plan paths should behave as before.